The visibility grid blanks a register's ReadOnly and Password cells whenever its Hidden value is "none". That hides real read-only and password levels, for example "Read Only" or "Operator". Each of the Hidden, ReadOnly and Password cells should be blank only when its own value is "none". Otherwise the cell should show the stored value.

Today, when the grid fills each row, all three conditionals test data.sHidden == "none". So the Hidden cell behaves correctly, but the ReadOnly and Password cells go blank whenever Hidden is "none". In that case a real sReadOnly or sPassword value is discarded. The reverse also goes wrong: a register whose Hidden value is something else but whose ReadOnly or Password is literally "none" shows the word "none" instead of a blank. The comment above the block even describes the hiding as intended for the whole register, which is probably why the copy-paste slipped through. I'll make each check test its own field, sReadOnly and sPassword, and reword the comment to say that each value is handled on its own.

The same pattern is in the other visibility form, which reads fMainForm.listModuleRegister[i], so it needs the same correction. A test should use a register whose Hidden is "none" but whose ReadOnly and Password hold real levels, and check that the ReadOnly and Password columns show "Read Only" and "Operator". It should also use a register where all three are "none" and check that all three cells come out blank.